The setup assistant maps the "paymentIdBasedOn" choice (invoice or customer) to the raw numbers 2 and 1, and checks for 2 again when describing the mode in Danish. These bare numbers hide their meaning and can drift from the mode values defined elsewhere. They should use the existing named values, with no change in behaviour.

Today the switch over the trimmed, lower-cased `change.PaymentIdBasedOn` returns 2 for "invoice", "faktura" or "fakturanummer" and 1 for "customer", "kunde" or "kundenummer". It returns null when the value is missing and throws an ArgumentException for anything else. `DescribePaymentIdMode` compares the mode against 2 to choose between "baseret på fakturanummeret" and "baseret på kundenummeret". If the stored meaning of those codes changes, nothing ties these literals to it. I will use `PaymentIdBasedOnInvoice` and `PaymentIdBasedOnCustomer`, which have to exist somewhere in this partial class already, since nothing here declares them. I still need to check that their values are 2 and 1. Adding new constants would just duplicate them.

The null and error branches stay as they are. So does the fallback in `DescribePaymentIdMode`, where anything other than the invoice mode, including null, reads as the customer text. A test should confirm that each synonym maps to the same mode as before and that the description text for each mode is unchanged.